The enum that tells the Id-generation helpers (VtDorlezaIdSEQ, VtDorlezaId) how to produce a row's Id has many overlapping, vaguely named members. Different modules use Yeni, Belirle, IdTransOnce, IdYok, Max, None, Otomatik, Pk_Ui, GetidGetui and others for the same two behaviours. Callers cannot tell from the name what a mode does. The wanted outcome is for every call site in the tax-accrual (tahakkuk) code, and across the other modules, to use the consolidated mode names. That way each insert clearly states whether it increments the Id alone or the Id plus a key, and the project builds against the reduced enum.

In this file, three inserts go through VtIslem.VtDorlezaIdSEQ. The accrual number row in BVKTAHAKKUKNO passes KentIdIslemTuru.Yeni along with a key-column list (MODULKODU and others). The header row in BVKTAHAKKUKBASLIK passes KentIdIslemTuru.Belirle with null for the key list. Each detail row in BVKTAHAKKUKDETAY passes Yeni with a key list that starts with BVKTAHAKKUKBASLIKID. The comment above the header insert explains the Belirle/Yeni distinction. The enum is being reduced to two meaningful modes: IdArttirKeyArttir, which increments the Id and also generates or increments the key, and IdArttirKeyYok, which increments the Id and has no key. The old names probably no longer exist, so this file has to move with the rest.

The mapping follows the shape of each call, not the old name. A call that supplies a key-column list becomes IdArttirKeyArttir, and a call that passes null for the keys becomes IdArttirKeyYok. That makes the number and detail inserts IdArttirKeyArttir and the header insert IdArttirKeyYok, and I update the header comment to match. Other modules follow the same rule (for example NUMILCE, NUMBUCAK and NUMMAHALLE), so I am consistent with them rather than guessing a separate meaning for Belirle. The old BireyKurum.Lib.HLib using no longer seems needed here, so I drop it; I should confirm the file still compiles without it.

Still to check: whether the helper's behaviour for IdArttirKeyArttir really matches what Yeni did for BVKTAHAKKUKNO, because the accrual number must keep incrementing per module key. A test should insert a header and several details, then check that header Ids are distinct. It should also check that detail key values stay consistent with the existing TahakkukDetaySonSiraNo sequencing and that accrual numbers keep increasing under the same MODULKODU.